Clean up the game code. The circle-drawing debug code uses redundant casts. Elsewhere, magic numbers for timings (forced jump, rope launch) and a misleadingly named constant obscure intent. The code should read clearly, and timings should come from one shared source.

In the circle case of the shape-drawing loop, I take each of the 16 segment endpoints from GameMath.VectorFromAngle and cast the result to Vector2 before transforming it with MathUtils.Multiply. Those explicit casts are noise, and I probably don't need them, so I'll drop them and assign the result straight to v1 and v2. One thing to confirm first: VectorFromAngle's return type must be Vector2, or at least implicitly convertible to it. If the cast was doing a real explicit conversion, this would stop compiling. Either way the math and the segment loop stay the same.

The same cleanup goes through the other game files. I'll replace the hard-coded 18000 and 500 timings with values in GameGlobals. I'll also rename ROPE_WIDTH to ROPE_ROTATION_LERP, since it is a lerp factor for rotation, not a width. There is no new behaviour to test. A visual check that debug circles still draw correctly is enough, plus the build succeeding.